On Linux, the desktop integration relay never finds the installed host service. It looks for the host address in a folder where the service does not keep it, so desktop integrations stay disconnected. It should read the address from the service's own data folder.

Right now the relay builds its root from Environment.SpecialFolder.CommonApplicationData on every platform and then reads Landario/SharedSettings/HostUrl.txt under it. On Windows that matches where the service writes, and the earlier HasWindowsService check only applies there. On Linux the service keeps its shared settings under its data folder, which is "/" by default or the folder named by DRAVAZO_HOST_DATA. So the relay looks in the wrong place, finds no file, and reports nothing installed. I'll keep CommonApplicationData for Windows. Everywhere else I'll use DRAVAZO_HOST_DATA when it is set and non-empty, and fall back to "/" otherwise. I'm treating an empty value as unset so that it doesn't produce a relative path.

The proxy tests need a way to pass DRAVAZO_HOST_DATA to the child process, so Start will take a hostData and StartProxy an optional one. A test should then start a real host with local access without sign-in turned on, point the proxy at that host's data folder, and assert that the relay's desktop integration status endpoint returns {"status":"connected"}.